Placing a room with swinging turned off does not work. The drop routine assumes there is always a swing anchor to disable and settle before the room falls, but with swing off there isn't one. Rooms should place and fall normally whether swinging is on or off, so the swing option can actually be disabled.

The drop coroutine clears m_DraggedRoom and m_SwingAnchor and sets the room's rotation. It then unconditionally calls GetComponent<SwingAnchor>() on anchor.gameObject to disable it. Next it slerps anchor.localRotation back toward identity until the angle is within 4°, and calls DegenerateSwingAnchor. Only after that does it generate the fall anchor. When m_Swing is false there is probably no swing anchor, so anchor is null and the first access fails before the fall ever starts.

I'm guarding that whole settle block with a Unity truthiness check on anchor, and leaving GenerateFallAnchor and the fall parameters untouched. That way both paths share the same fall code. I could instead branch earlier on m_Swing, but checking the anchor itself also covers the case where the anchor was destroyed. A test should turn off RoomPlacement.MAIN.m_Swing, place a room such as the Generator, and assert it lands in the expected grid cell. The cast changes in the grid code, meaning the bounds skip and the smallest-fall choice, come with this work and have their own test.